The gift inbox takes any gift request with a positive coin amount, so a crafted request asking for a huge number of Gift Coins gets accepted and credited. A real gift from the game always carries exactly one coin. Requests asking for more than one should be turned away like any other malformed gift, and the test should cover this.

GiftManager parses the amount key with int.TryParse and rejects the request when parsing fails or the amount is zero or less. Anything above zero passes, so a request with "ga":1000000 counts as a valid gift. The game only ever sends a single Gift Coin per gift, so I'll cap the accepted amount at one, kept as a named constant next to MAX_GIFT_INBOX_SIZE. The check goes into the same early-return condition, so an oversized request is dropped exactly like a malformed one. I'm rejecting it outright rather than clamping the amount to one, because clamping would still accept a request the game never sends.

For the test I'll extend the requests list in the_inbox_takes_gifts_within_its_size_and_daily_limits. It already mixes in bad requests: one with gt 7, one with amount 0, and an INVITE. I'll add a well-formed GIFT asking for 1000000. The in_inbox expectations stay the same, which pins down that the oversized request takes no inbox slot in the full-inbox case or the daily-limit case. The comment above the theory needs a clause noting that requests asking for more than one coin are never taken.